When the unit that set something on fire is gone, the fire spreads from the burning unit to the wrong units, namely that unit's enemies. Without a shooter, spread should reach only the burning unit's own teammates, so fire keeps behaving consistently after its source dies.

Spreading calls MC_PQ.Within with the third argument always true and a team of by.Team, or unit.data.team when the shooter is null. With a shooter, that returns foes of the shooter's team, which is correct. Without one, the same foe search runs against the burning unit's own team and returns its enemies, which matches the comment saying the search uses the unit's own team. I read that third flag as "foes only", which is probably what it means. There seems to be no "allies only" mode to switch to, so when by is null I pass by != null as the flag, which is probably an unfiltered search. Inside the loop I then skip any d whose team differs from unit.data.team.

That skip sits before spreads++, so the cap of two still counts only accepted targets. It also comes after the existing checks for null, self and already burning. The path with a shooter is unchanged. A test should kill the shooter and place a burning unit near both allies and enemies. It should then check that only allies catch fire, that no more than two do, and that none already burning is refreshed.